The code that writes the PostFinance transaction summary note and syncs the payment-method custom value on an order has fallen out of step with the rest of the payment manager. It still uses the old field names, the old formatting helpers and an old order-note call, while the other parts of the same class have moved to the shared conventions. The result is that the class likely no longer builds, and it is hard to maintain. This part should follow the same conventions as the rest. The note text and the saved custom value should stay the same for merchants.

This part of the payment manager builds a multi-line order note that summarises a PostFinance transaction. It adds a line for each of these when set: completed and refunded amounts (only when above zero), the created, authorized, completed and failed timestamps and the two timeout timestamps (only when they have a value), the merchant reference, the order-guid metadata, the payment connector, the payment method and the failure reason. It saves the note with `SaveOrderNoteAsync(..., displayToCustomer: false, addToOrderHistory: false)`. A second method, `SynchronizePaymentMethodCustomValueAsync`, reloads the order, writes a "pay by" label into `CustomValuesXml` under a localized key and saves the order. It does this through `this.orderService` and `this.localizationService`.

The other parts of this partial class have already moved to underscore-prefixed fields (`_orderService`, `_genericAttributeService`) and shared formatting helpers, for example `FormatAmount(submittedAmount, submittedCurrency)`. This file still calls `GetString` overloads and fields without the prefix. Since every part compiles into one class, the old names are probably gone and this file breaks the build. Even if they still exist, having two ways to format an amount in the same class invites drift in the note text.

My fix is to bring this file in line with the rest of the class rather than keep compatibility shims. For amounts I use `FormatAmount`, the helper the other parts already use. For the timestamps I use a helper whose name says it renders UTC, since these values are UTC and `GetString` never made that clear. The connector id and the failure-reason description are currently reached through extension methods on the API types. I am moving them to static calls on `PostFinanceLocalizedText`, so the helpers live in one place. I still need to check that those static methods exist with matching signatures and that any leftover extension methods are either removed or unused. For the field renames I keep the explicit `this.` prefix so the rename stays minimal.

The `SaveOrderNoteAsync` call loses its `addToOrderHistory` argument. This suggests the shared helper no longer takes that parameter, since other parts of the class call it with just the order and text, or with text plus a boolean. I need to confirm what the remaining overload does with history by default. The summary note was explicitly kept out of history, and I do not want that to change silently.

On edge cases, every timestamp line is already guarded by `HasValue`, so the formatter is only reached with a value. It still takes the nullable type, so passing the property straight through is fine. The connector id lookup may see a null `PaymentConnectorConfiguration`. The old extension presumably handled that, and I need to check that the static replacement also returns zero or less for null, because the connector line relies on `paymentConnectorId > 0`. A failure reason that is null must still produce an empty or whitespace description so that its line is skipped.

A test should build a transaction with some amounts and dates set and others unset, then check three things: that the note contains exactly the expected labelled lines; that amounts show their currency the same way as in the created-after-payment note; and that timestamps come out in UTC. It should also pin down whether the note lands in order history. A second test should run the custom-value sync against a stored order and assert that the localized key holds the "pay by" label and that the order was updated.